Group and single-row SMS sends each flatten line breaks in the message text on their own, and a lone line feed is not flattened at all. Wanted: message text reaches every sender already in a form that cannot break the carriage-return-terminated frame, handled the same way everywhere.

Right now the group sender builds "!SMS-G" + grp + "-" + the text, and the row sender builds "!SMS-" + row_string + "-" + the text. Each first replaces "\r\n" and then '\r' with a space before appending the closing "\r". The two copies have to stay in step by hand. Neither touches a bare '\n', so that case is inconsistent already. The reason for the replacement still holds, because the row sender's comment says a line break would end the command early. What is wrong is where it happens, not that it happens.

I plan to normalise the text once, where SMSMessage.Text_Message is prepared, and make the senders plain frame builders that trust their input. That location still needs a look, so every path that sets Text_Message gets the same treatment. Both sender comments lose the line-break sentence. A test should check that text containing "\r\n", '\r' or '\n' produces a frame whose only carriage return is the terminator, for both group and row sends.